Queued usage events sent to the server from UpdataForServer sometimes arrive mangled, or not at all, for example when a device UID contains characters like "#". Also, when the server is down, sending should not fail hard. The queued rows should simply wait and go out once the server is reachable again.

Right now the upload builds a GET URL by appending jd.ToJson() raw to FW_WordSources.strUpdataForServer. The JSON carries quotes, braces, spaces and whatever the UID holds. A "#" cuts the query off as a fragment, and other characters can be misparsed, so the server gets a partial or broken payload. Escaping the JSON with Uri.EscapeDataString before appending it keeps the payload whole. I'm keeping GET here, not moving to a POST body, so the server contract stays the same.

The second problem is that request.GetResponse() throws a WebException when there is no network or no answer, and nothing here catches it. I'll catch WebException and set nCase to -1 without touching the queued rows. How the caller treats -1 and retries still needs a look, so that the UpdataList rows really stay queued. A test should start with a UID like "pad#2" and check that it arrives intact. It should then stop the server and assert that one row stays queued, restart the server, and assert that the queue drains.